The generated ONTAPI property setters wrap the Specified-flag assignment in redundant casts, such as `((bool)(value != null))` and nullable casts around `HasValue`. These obscure a simple presence check and make the code harder to read. The setters should read plainly and behave exactly as they do now.

In this Volume9101 class, the setters for MatchParentStorageTier, ResultErrorCode and ResultJobid store the value in their backing field. Each then sets its Specified flag to `((bool)(value != null))`. A null comparison already yields a bool, so the cast adds nothing. Assigning `value != null` directly reads more cleanly and gives the same result. The flag still tracks presence, not truth or zero: false and 0 set it, and only null clears it, which is what the existing comments describe. I keep the `!= null` form here rather than switching to `HasValue`, because that is the smallest edit and it matches the neighbouring Volume9101 class.

The same cleanup runs across the sibling classes. In Snaplock940, `((bool)(value.HasValue))` becomes `value.HasValue`. In Volume930 the redundant `System.Nullable<T>` cast before `.HasValue` goes away. The remaining files probably follow the same pattern and still need checking. A test should set each property to null, to zero or false, and to a non-zero value, and confirm the Specified flag is false, true and true respectively.